The screen-scaling helpers (getX, getY, percX, percY) write out UnityEngine.Screen in full, although the rest of the project is dropping redundant qualifiers and calls. The code should be easier to read and consistent with that cleanup, with no change in behaviour.

Each helper turns a value from the 800×480 design space into a pixel value. It divides by 800 or 480, multiplies by 100 to get a percent, divides by 100 again, and then scales by UnityEngine.Screen.width or height. The type is fully qualified everywhere, which adds noise. This fits the other cleanups happening with it, such as removing the `* 1` multiply, the `.transform` on a Transform, and the repeated GetComponent<Renderer>. The fix is to write plain Screen. I am keeping this change cosmetic, so I leave the percent arithmetic alone even though it cancels out.

Plain Screen resolves to UnityEngine.Screen only if the file imports UnityEngine. It probably does, but I still need to check the using directives. I also need to confirm that no project type or nested member named Screen would shadow it, because that could still compile and bind to the wrong thing. A test should pin down that the results do not change. For example, getX(400) with a 1920-wide screen should still return 960, and getY(240) should still return half of Screen.height.